The heat-registration results control crashes with a null reference when it shows a registration's results instead of a WOD, because sorting reads the WOD's score flags. That view should open and re-sort without crashing and keep the existing order when there is no WOD.

The sort handler reads Wod.ShowRepScore and then Wod.ShowTimeScore straight off Wod. When the view model is reused for a registration's results, no Wod is set, so changing the picker to a non-zero value throws. The comment already says that when neither reps nor time are shown the current order is left as it is, and a missing Wod fits that same case. So I am comparing Wod?.ShowRepScore and Wod?.ShowTimeScore against true, which treats a null Wod like a Wod that shows neither. That is simpler than adding a separate early return for a null Wod, and it reuses the fall-through that already exists.

The early return above this block is not touched. The other changed files probably put the view model into this registration mode, so other places that read Wod still need a look. A test should set no Wod, pick a non-zero sort option, and check that nothing throws and WodHeatRegistrations keeps its order. It should also check that ordering by reps and by time still works when a Wod is set.